The Issue 10 test that checks a punch code resolves to its employee seeds its row with a column name, EmployeeCodeInDevice, that the test schema probably does not use. The other tests write DeviceCode. The test should seed through the same column as the rest of the suite, so it exercises the real lookup instead of failing on setup.

PunchCodeFindsItsEmployeeOrRaisesTheAlert inserts an employee with EmployeeCode 'E-7' and a device code of '7'. It then expects GetEmployeeCodeByEmployeeDeviceCode("7") to return "E-7". The insert names the device-code column EmployeeCodeInDevice. The Issue 5 fixture seeds employees through DeviceCode, so the Employees table the tests build probably uses that name. With the mismatch, the insert likely fails or misses the column the lookup reads, and the test breaks before it checks anything about the lookup.

The fix is to rename the column in the insert to DeviceCode and keep the values as they are. I'm not adding a second column or an alias. The lookup in EmployeeManagement still needs a look to confirm it reads DeviceCode. The assertions stay the same: the test should still pin that code "7" maps to "E-7", and the alert path in the rest of the test should stay intact.